The level-end test still sends messages directly to methods such as RefreshNextLeve, EnterChooseItemInBattle and NextLevelBattle, when a player would just click the buttons. The test should drive the result and next-level boards through plain clicks. That way it checks the button wiring players actually rely on.

Right now the test advances from the success screen by sending RefreshNextLeve to resultSucessImage/next. It starts the next level by clicking nextLevelBoard/battleStart, then also sending EnterChooseItemInBattle to that button and NextLevelBattle to the board. The extra sends were probably needed because the buttons' onClick handlers did not reach those methods on their own. That means the test bypasses the real UI wiring, and a broken button would still pass.

Since other files are changing too, I expect those buttons now invoke the needed behaviour directly. So the test should only click: one click on next, one on battleStart. The assertions must stay as they are: the title reads "Easy 1-3", the kill count resets to 0, and the scenes move through "loading" into a "mini_" scene with EnemyBornManager present. If a single click fails to trigger the full chain, those checks will catch it.